In the Credits scene, the four button names ("ruBut", "enBut", "nexBut", "bckBut") are written out twice: once when the menu is built and again when language controls are attached. If someone edits one list and not the other, the buttons and their language handling fall out of step. The names should be defined in one place.

Right now `Credits()` calls `Menu(3, "ruBut", "enBut", "nexBut", "bckBut")`, stores the camera just to add `nextScene` to it, and then loops over a second literal array with the same names to attach `langControl` to each button. Adding or renaming a button means remembering both places. I'll make one string array and use it for both. Passing the array straight to `Menu` works if its trailing parameter is `params string[]`, which the call suggests but I should confirm. With that, the `camera` local is no longer needed, so I'll chain `.gameObject.Add<nextScene>()` onto the call.

The two lists are identical today, so behaviour should stay the same: same names in the same order, each found through `GameObject.Find`. A test should load Credits and check that all four buttons exist and each has a `langControl` whose `panel_EN` is the EN text panel. It should also check that the menu camera's object still carries `nextScene`.